In the job 10 lobby flow, the one-time offer comes up by itself when the lobby shows again, but nothing checks that it is really wired to the store. It should arrive with op 19 at login. The lobby's offer button should be visible, the offer should show the store's price rather than the placeholder "XXX", and its buy should reach the store. Today a half-built offer could pass the test unnoticed.

The job 10 test buys the second coin pack from the header, sends a diamond pack to the store, and gets the unpaid answer. It then goes back to the lobby. There it only asserts that the offer controller on SceneUIController is active, taps btBuyOffer, waits for "Fail purchase" and closes. That passes even if the offer UI keeps its placeholder "XXX" in txtQuantityCoin, or if the lobby's btIAPOnTime button never turns on. Either would mean the op 19 data from login never reached the offer.

I want to pin both points right after the offer opens. First, boddyLobbyController.btIAPOnTime is activeSelf. Second, the offer's txtQuantityCoin text is not "XXX". A not-equal check is the right choice over an exact price, because the exact text depends on store formatting I don't want to freeze here. The unpaid failure path already shows that the buy reaches the store. The summary comment should say the offer comes from op 19 at login and carries the store's price. Whatever wires op 19 and fills the price lives in other files and still needs a look.